In this attack rule's target-position setup, the normalized direction from the unit toward the target's nearest point is held in a local called `dir3`. The trailing "3" carries no meaning, and it makes the method harder to read. I want the local to have a plain, descriptive name so later work on the targeting logic is easier. Behaviour must stay exactly the same.

The method takes the target's nearest position relative to `temp` and normalizes the difference into `dir3`. It uses that vector for three things. It measures the angle against `Vector3.left`. It pushes `temp` forward by `m_AIContor.attackRange`. It offsets `bulletNearPos` and `bulletFarPos` by 0.5, 1.5 and 2.5 along the heading to fill `m_lstTarPos`. The suffix "3" suggests there is a `dir1` or `dir2`, or a 2D counterpart, but nothing nearby uses such a name, so it only confuses. I'm renaming it to `dir` at every use in this block. I'm not extracting the repeated offset additions into a loop. The eight explicit `Add` calls stay in the same order, so the list contents and their indices remain identical for anything that reads `m_lstTarPos` by position.

The local is scoped to this method, so no other file needs to change. I still need to check that no other variable named `dir` is already declared in the enclosing method, or the compiler will reject the shadowing. The existing comment says the near/far pair is spread along world z rather than sideways to the heading. That is a separate behavioural issue that still needs a look, and this rename deliberately does not touch it. A test should pin down that, for a fixed unit position, target and attack range, `m_lstTarPos` holds the same eight positions in the same order before and after the rename.